The statistics panel's toolbar is built by a helper whose name claims it creates export buttons. It actually creates every button on that toolbar: delete, select all, locate element and export. The misleading name makes the code harder to read and invites mistakes when someone adds or changes buttons. The helper's name should describe what it really does. Behaviour must stay exactly the same. This is part of a wider cleanup of names that no longer match their purpose.

Right now `CreateExportButton(name, text, image)` builds a ToolStripButton that shows only its image at natural size, with Silver pixels treated as transparent. The page-building code calls it four times, for btnStatisticDelete, btnStatisticSelectall, btnStatisticLocation and btnStatisticExport, and then places the buttons on the `toolStatisics` ToolStrip. Only one of those four is an export button. The name probably dates from when export was the only button and was never updated as the others arrived.

I'll rename the method to `CreateStatisticButton`, since it serves the statistics toolbar as a whole. It is private, so the only callers to update are the four construction sites in this class. I'll still grep the project to confirm nothing else, such as reflection or a partial class, refers to the old name. I'm not splitting it into per-button factories or changing its parameters: every button is built the same way, so one generic helper is right. The button names, texts, images and click handlers, including the select-all lambda that does nothing when the grid has no view, stay exactly as they are. Nothing observable changes, so no new test is needed beyond checking that the build passes and the toolbar still shows its four buttons with working handlers. The same pass renames other misleading identifiers across the project in the same spirit.